The camera letterboxing code in `Calc()` is cluttered with explicit float casts that add nothing: int-to-float conversions the compiler already does. They make the aspect-ratio math harder to read and trip redundant-cast warnings. The code should read cleanly while producing exactly the same ratio, mask rect and `resolutionScale` on every screen size.

Right now `Calc()` casts `Common.WINDOW_STANDARD_WIDTH` and `WINDOW_STANDARD_HEIGHT` to float before storing them in float locals. It also casts both `Screen.width` and `Screen.height` in the ratio expression and casts again when computing `resolutionScale`. Assigning an integral constant to a float local converts implicitly, so those casts are noise. This looks like the same redundant-cast tidy-up being done elsewhere, such as dropping `as GameObject` after `Instantiate`. The one real hazard is integer division. Each division must keep at least one float operand, or the ratio silently truncates. So in `Screen.width / (float)Screen.height` I keep the cast on the denominator. For `resolutionScale`, the divisor is already the float `width_volume` or `height_volume`, so both casts there can go. I should check that the `Common` constants are numeric types that convert implicitly to float.

Nothing else in the method changes. The branch on ratio, the `mask_rect` offsets and the `1 / ratio` flip stay as they are. A test should pin down `ratio`, `mask_rect` and `resolutionScale` for screens narrower than, wider than and equal to the design aspect. The values must match the current output exactly, which catches any accidental integer division.